With two supported USB CDC devices attached, unplugging one makes the communication class close and drop the wrong port: the device that is still attached stops being tracked, and the unplugged one stays in the list. Sending data at the same moment a device change is handled can also fail. After an unplug, only the vanished ports should be dropped and reported, and sending should keep reaching the remaining device.

When the tracked list `m_connectedPorts` holds more entries than the current scan, the code loops over `currentPorts` and closes and removes each tracked port whose name matches. That is the reverse of what is needed: it throws away ports that are still present and keeps the one that disappeared. The inner loop also calls `RemoveAt(i)` without stepping back, so the entry after a removed one is skipped. I will turn this around. I walk the tracked list, check each name against `currentPorts` with `Array.Exists`, and close, unsubscribe and remove the ones that are missing. After each removal I decrement `i` so no entry is skipped. I also record each removed name in `removedPortNames` so the remove notification can report exactly those ports. That collection probably still needs to be declared and passed to `OnRemoveCdcDevice` elsewhere in the method, so I need to check that.

`SendData` walks `m_connectedPorts` directly, while a device change rescans and changes that list on another thread. I will have it walk a snapshot from `ToArray()` rather than add locking across the whole class. A test should plug in two supported devices and unplug one. It should then check that the remove event names only that port, that `SendData` still reaches the other device, and that removing the last one raises `OnNoCdcDevice`.